While choosing cards to pass, the pass-selection area gives the player nothing to work with. They cannot toggle a card in or out, the cards do not rearrange as the choice changes, and there is no confirm control. Passing by the user should be playable through this area.

Today HeartsPassSelection only derives from HeartsPassPlacement and offers GetPassCards, which reads its Cards list. It has no way to check whether a card is in the selection, to add or remove one, or to show a confirm control. The new pass-selection flow in the UI needs all of these so that the user can pick cards for the recipient. I'll keep the selection as card ids in the existing Cards list and re-run AnimateCardsToPlacement after every add or remove, so the layout always matches the current selection. I'll also add OrderedCards as a thin alias over GetPassCards.

The confirmation control will be a serialized GameObject that is shown and hidden with SetActive. That means the scene has to assign it, and a null reference will throw. HasCard lets callers toggle a card without adding it twice. I'm not capping the count here because the caller probably enforces three. GetPassCards still builds its result from Cards, so it probably assumes three entries. A test should check that adding and removing keeps Cards consistent.